The measurement condition service no longer builds once the read-only flag on the condition repository queries loses its current name. Those queries are GetSandboxConditionByItemAsync, GetMeasurementConditionsByPointAsync and GetMeasurementConditionsByBatchesAsync. Every call in this service passes the flag as `hasReadOnlyMode: true`, so the parameter rename breaks compilation. The service should compile again. Each of these lookups must still run in read-only mode, so that filling, copying and clearing condition values behaves exactly as it does today.

Each repository lookup in this service passes the read-only flag as a named argument, `hasReadOnlyMode: true`. That covers the sandbox condition fetch by service order item, the conditions fetched by measurement point, and the conditions fetched by batch. The repository parameter is probably being renamed alongside this work. Named arguments bind to the parameter name, so every one of these call sites stops compiling even though the flag's meaning and position are unchanged.

The smallest fix is to pass `true` positionally, as the second argument. The value stays the same, so these reads stay read-only. That matters for the sandbox-copy logic, which checks LastModifiedOnUtc, and for the fill-only-unmodified rule, which only reads before writing elsewhere. I could instead use the new parameter name. Positional passing, though, stops the service from depending on the name at all, so a later rename will not break it again. The cost is that a bare `true` says less at the call site. Nearby comments and the method names carry enough context.

I need to confirm that the flag is still the second parameter in each repository signature. A reordering, or a new optional parameter placed ahead of it, would make `true` bind silently to something else. Other callers of these repository methods probably need the same treatment. No behaviour changes, so existing tests should pin that down. They should check that the sandbox is copied only when it has been edited, that conditions already modified are left alone, and that the batch-level operation with an emptiness check still returns early when no conditions exist.